When a tutorial quest is completed, the tutorial overlay stays up: its dialogs, message and pointing arrow linger, and the full HUD does not come back. Finishing a tutorial quest should clear that tutorial state so the player is returned to normal play with the whole HUD.

Right now CompleteQuest in SVQuestManager grants rewards, runs completion actions, raises the COMPLETE quest event and TormeVexNotifications.RaiseQuestCompleteEventHandler, then opens the dialog if asked and starts spawned quests. Nothing marks the end of a tutorial in particular. FTUEManager already has an FTUECompleteCallback(string id), but its body is empty, so it does nothing to the tutorial UI. The fix is to raise a dedicated FTUE-complete notification from CompleteQuest only when quest.isFTUE is true, right after the generic quest-complete notification. The FTUE callback then calls ClearFTUEState. I prefer this to having FTUEManager filter every quest-complete event, because the tutorial check stays where the quest is known.

RaiseFTUEComplete probably needs adding to TormeVexNotifications, and FTUEManager's subscription to it needs checking. Non-tutorial quests must not raise the event. A test should complete an FTUE quest and a normal quest and assert the FTUE event fires only for the first, with the quest's id. It should also check that tutorial state is cleared before the completion dialog shows.